A range filter that mixes ranges with single values produces a broken SQL condition, because nothing joins the range text to the single-value text. Comma-separated entries are also not read correctly. Mixed and comma-separated range input should yield a valid combined condition.

When the parser builds the condition string `s`, it first emits the range parts and then handles the single values in `arrayList1`. With exactly one value containing `_` or `%`, it appends `columnName like '...'` straight onto `s`, so mixed input comes out as two conditions glued together with no operator. I want to put " or " in once, before the single-value branches, and only when `s` already holds text and `arrayList1` has entries. That covers the like case and the other single-value branches together, rather than patching each branch. I still need to check that none of those branches already adds its own " or ", or the condition would get a doubled operator.

In the token loop, after a pair `{s2, tok}` goes into `bsl`, the next token is read. A separating comma is then probably taken as the start of the next entry. I want to skip one "," right there.

Tests should cover a range plus a single wildcard value joined by " or ", single values alone with no leading " or ", and comma-separated ranges parsing into separate pairs.